When the ARNI configuration wizard finishes adding a device or a secondary, the success screen shows a generic message. It gives no sign of which unit was configured. The confirmation should name the host name of the ARNI just added, so the operator can confirm the right unit was set up.

Right now both add paths that build m_Add_Screen11 pass Resources.WizardAddSuccess to the WizardTextControl as it is. One path is for the primary device (m_newDevice). The other is for the secondary (m_newSecondary). The resource string needs to carry a placeholder for the host name, and each path has to fill it with the matching object's HostName. The network configuration wizard's screens are getting this kind of formatting too: elsewhere, WizardNewPreparedXPrims and WizardNewPreparedXSecs are being formatted with m_devicesIndex + 1. So I'll use string.Format with CultureInfo.CurrentCulture rather than joining strings together. That keeps the sentence order in the resource, where translators can move the name.

The resource text, including every localized version, must gain a {0} placeholder. It probably needs a check that it holds no stray braces, which would make string.Format throw. The file needs a using for System.Globalization if it lacks one. I should check whether HostName could be empty at this point. A test should confirm that the primary path shows the device's host name and the secondary path shows the secondary's.